The J22 story test repeats the same seven-step block twice, once for level 40 and once for lite level 5. Each block writes a save, restarts, continues, waits, clicks FightButton, calls GameManager.BattleFinished and waits 3.5 s. This duplication makes the test harder to read and easy to let drift apart. The wanted outcome is that this sequence exists once in the test, with identical behaviour and assertions.

Today J22 first handles level 11 with its own sequence and asserts Ready and the documents unlock. It then plays level 40 and lite level 5 with the same code: Save(level, 0, new[] { 0, 2, 3, 4 }), p.Restart(), p.Continue(), p.Wait(5), click FightButton, call GameManager.BattleFinished, p.Wait(3.5f). Only the level number differs. I'll pull that into a local function inside the test that takes the level and closes over the Play instance p. A local function keeps it scoped to this one scenario. A class-level helper is another option, but other tests may not share exactly this save array and timing, and I don't want to guess. A short comment on the local function will say what it does: it loads a save, wins the battle, and waits until the level's end appears.

The level 11 block stays as it is. From what is visible, it continues differently after p.Continue(), and it is followed by its own Ready and documents assertions. Forcing it through the helper could change its timing. Order matters for the lite case: GameManager.isLite = true has to be set before the helper runs, and that placement stays. All assertions stay exactly where they are: the Merchant check, documentWrittenId being 4, FullVersion, and Menu. The test's pass/fail behaviour should not change, and no other file needs touching.